The generic set-value state in the sensor system interface still refers to the old enumeration names: EActions.eAC_SetValueInt32/Double/String, EInterruptReason.eIR_ActionComplete and EDataIdentifier.eDI_TiltSensitivityMode. The shared enumerations have been renamed across the project, and the other states already use the new names. This file needs to use them too so the project builds again. Behaviour must stay the same. The state should still pick the correct typed set-value action, wait for completion, assemble the result, and update the tilt sensitivity mode when that is the data item being set.

This state chooses a CActionSetValue<T> by testing CStateSettingValue<T>._Instance against the Int32, Double and String specialisations. It fetches the matching action from the context by casting an enum member to uint. It then waits on the action's server sync object. If the wait reports completion, it translates the response and assembles the result. For the tilt sensitivity data item it also calls UpdateTiltSensitivityMode. Every one of these enum references uses a prefixed name that no longer matches the renamed enumerations. The sibling states already use EActionIdentifiers.SetIntegerValue, EInterruptReason.ActionsDone and short data identifiers such as EDataIdentifier.SN. This file is one of the holdouts.

I map each old name to its counterpart. The three typed set-value actions become EActionIdentifiers.SetIntegerValue, SetDoubleValue and SetStringValue. The completion check becomes ActionsDone, and the tilt case becomes EDataIdentifier.TiltSensitivityMode. The sibling states switched some lookups to a per-class ActionID constant, but I don't use that here. The action is generic, and the type-dispatch chain exists precisely to pick among several ids, so the identifier enumeration is the right source. I keep the single-argument WaitOnActionDone call as it is. The other states pass InterruptReasonMask.WakeMaskDefault and a timeout, but adding either here would change behaviour, and this task should not.

The risk is that a renamed member maps to a different numeric value or a different action than before. I need to check that SetIntegerValue, SetDoubleValue and SetStringValue resolve to the actions registered for those types. Otherwise the cast to CActionSetValue<T> fails at runtime. A test should set an Int32, a Double and a String value and check that the right action is returned. It should also confirm that a completed wait assembles the result and that setting TiltSensitivityMode updates the implementation.